Two MSSQL problems need fixing. First, running AlmeVo with -backup and a -databases: list skips the database from the settings whenever a listed name merely contains it, such as "x_old" when the settings name "x". Second, an MSSQL window that is already open keeps the connection settings it first loaded and ignores later changes. Backups should always include the settings database, and an open window should act on the settings as last saved.

In the command-line handling, the code decides whether to prepend the settings database by testing whether the whole -databases: string contains that name, ignoring case. This is a substring test, so a name like "x_old" counts as "x" and the settings database is silently left out of the backup. I will split the list on commas, trim each entry, and require a case-insensitive exact match. Only when that fails do I prepend db_from_settings. The test should create a database, copy its file to name_old, select the original in settings, run "-backup -databases:"name_old"", and expect both .bak files to appear.

The forms only build a Settings_Util when settings is null, so the values from the first click stick. In the MSSQL form, btnTestConn_Click, backup, restore, and the other actions should close the old connections and create a fresh Settings_Util each time. That needs a closeConnection helper covering conn, conn_ora and conn_sqlite, and the Oracle form gets the same treatment. The MSSQL test should open the main form, click test, switch the settings to a second database, and check that backup writes second.bak. It should then point the settings at a missing database and check that the test no longer reports "The connection is successful."